The PaymentTypes members carry a redundant "Payment" prefix (PaymentCard, PaymentSbp, PaymentCash). This makes call sites like PaymentTypes.PaymentCard read awkwardly. The members should have the shorter names Card, Sbp and Cash, and behaviour must not change.

This handler reloads the order with GetOrderById. It then asks paymentService.IsOrderHasPaymentsForPay whether a card payment is ready to pay. If none is, it calls DeleteUnnecessaryPaymentsBeforePayOrder with the same type, which removes payments of other kinds. Both calls pass PaymentTypes.PaymentCard. The "Payment" prefix repeats the enum's name. The fix is to rename the members and update every reference, not to add aliases, which would leave two names per value.

The SBP handler uses PaymentSbp in both calls. The cash handler uses PaymentCash in its early IsOrderHasPaymentsForPay check and in its later cleanup call. Other references probably exist elsewhere, including in the PaymentService implementation, tests, and any serialization or mapping. Those still need a look. If the enum's names are ever persisted or sent over the wire, renaming members could break that, so I have to check. The underlying values should stay the same. Tests should confirm that card, SBP and cash orders still clean up other payments only when no ready payment of their own type exists.